On PS4 and Xbox One, placing a sticker that has not poofed leaves a sticker reference on the sticker's own source entity as well as on the entity slotted into the world. Only the slotted entity should carry that reference, as the in-code comment says. The stray copy on the source entity points back at itself. It probably makes systems that look for sticker references see the source entity too, and it can clash if that entity is registered again. Each console path should leave the reference on the world entity only, with the same contents as today.

In the PS4 and XboxOne branches, when `poofed` is false, the code calls `RegisterPS4Sticker` or `RegisterXB1Sticker` with the cache and `stickerEntity`. Each register method sets up the sticker's GameObject, activates it, and then adds a `StickerReference` to `e`, which is the sticker entity itself. The reference holds that same entity, the `World` and the origin cache. Back in the caller, the code reads that component off `stickerEntity` and adds a copy to `literalEntity`. So the reference gets written twice, and one copy sits on the wrong entity. The comment above the add, "Create MonoBehaviour Reference on the entity we slot into the world", shows the intent was always the literal entity.

My fix is to pass the slot entity into both register methods as a third parameter, `literalSlotEntity`, and write the `StickerReference` onto it directly. Its fields stay as they are: `StickerReferenceEntity = e`, `StickerReferenceWorld = World` and the origin cache. The caller's read-and-copy step then goes away, and each branch shrinks to a single guarded call followed by `AddSoftLink`. I prefer this to keeping the copy and removing the component from `stickerEntity` afterwards. That would still add and remove a component for nothing, and the register methods would keep disagreeing with their own comment. Both methods are protected, so any subclass or other caller would need the new argument. I still need to check whether any exist.

The main risk is code that expects `StickerReference` on the sticker entity, such as a query, a cleanup system or the soft-link handling. That entity will no longer carry it, so those places need a look. A test should place a non-poofed sticker on each console platform. It should check that the literal entity has a `StickerReference` pointing at the sticker entity, world and cache, and that the sticker entity has none. A poofed sticker should still get no reference on either entity.